Radio groups fail to render when the [RadioGroup] attribute sits on a nullable enum property. The builder assumes the property type is itself an enum. Nullable enums are common for optional choices, so they should render the same radio options as the plain enum.

In SemanticRadioGroupBuilder, Build calls Enum.GetValues on request.Accessor.PropertyType directly. For a property typed as a nullable enum, that type is Nullable of the enum rather than an enum, so Enum.GetValues throws an ArgumentException. The fix is to unwrap with Nullable.GetUnderlyingType and fall back to the property type when it returns null. That keeps non-nullable enums working exactly as now. I could check for Nullable<> generics by hand, but the framework helper is clearer and covers the same case.

The member count drives the layout: fewer than three members give inline fields, three or more give grouped fields. That count now comes from the underlying enum, so the layout rule needs no change. I'm updating the Matches doc comment to mention nullable support. Other places that read the enum type, such as the value binding for each option, probably also need a look. Tests should render a nullable enum property with members on both sides of the three-member threshold and check that the options and layout match the non-nullable case.